In the playoff bracket, a slot that has been shown blank once and then gets real data again keeps its seed number hidden. Its win count also stays hidden if it had been shown as a champion slot. Reused slots should show their seed and win count every time they are filled.

The display method writes the victories count only when it is greater than -1, and it disables m_victoriesText otherwise, which is how the champion slot hides its wins. Nothing turns that text back on, though. A slot that once took -1 keeps the text disabled when it later gets a real count. The same goes for m_playoffIdText: DisplayBlank may disable it, and the current code only writes the text without enabling it. The existing comment even admits this, so a blanked slot stays without its seed number.

The fix should be symmetric with the hiding. I set enabled to true in the same place each value is written, so every call leaves the components in a state that matches its inputs. I don't want to rely on DisplayBlank or other callers to reset the state. A test should blank a slot or pass -1 first, then display real values, and check that both texts are enabled and show the new numbers.